The serial packet reader mishandles a start-of-packet byte that arrives right after an escape byte. The pending escape carries over into the restarted packet, so a valid packet following the aborted one gets corrupted. The aborted frame should still be reported as bad framing. After that, the next packet should parse cleanly.

The reader's restart path resets per-packet state when a start-of-packet begins a new frame. It makes a fresh Crc and a new MemoryStream for the service data, then returns _state to _controlState. It does not clear _isPrecededByEscape. If 0x10 (presumably ESC) is the last byte before a new 0x01 START, the flag survives the restart. The first stuffed-sensitive byte of the next packet is then unescaped wrongly, and its CRC or sequence number comes out wrong. I'll clear the flag in that same reset block. That beats special-casing START inside the escape handling, because every restart goes through that block and all per-packet state belongs there.

The test should feed 0x01 0x26 0x10 and then a complete packet 0x01 0x26 0x03 0x9A 0x3E. It should assert exactly two callbacks: BadFraming for the aborted frame, then a Message with sequence number 6 and empty data.